Two bugs in the data layer need fixing. The SQL builders break on some input. A clause that contains literal braces, such as a condition on the text '{x}', throws an exception. Numbers are written with the current culture's decimal separator, so on a German system 1.5 comes out as 1,5, which is not valid SQL.

Saving the master questions also discards the user's own questions from the open database. They should stay available so File > Save can still write them out.

Right now the SQL builder passes each clause to AppendFormat, which reads it as a format string, so any literal brace throws. The float and double overloads of AppendFieldNum call ToString() with no argument. That uses the thread culture, so with de-DE the builder produces "Level = 1,5". The fix is to append clauses as plain text and format numbers with the invariant culture. Doubling braces at every call site is the other route, and it would break again the first time someone forgets. While I'm there, ToString in that class is declared without override, so it hides object.ToString instead of replacing it. I'll mark it override. I'll add a test that switches CurrentCulture to de-DE, builds a SqlAnd with "Question = '{x}'" and a field number of 1.5, and expects "(Question = '{x}' AND Level = 1.5)". The test must restore the old culture in a finally block.

For the master save, the code deletes the user questions from the joined database before copying it over the master, so the master holds only non-user questions. After reopening, the user's questions are gone. I'll keep a copy of them through SelectUserQuestions before the delete, then put them back with InsertQuestions after InitializeDataEngine reopens the connection. The existing test has to change to match. Right after the save it should see both "Master" and "Mine". After SaveUserQuestions and a restart, it should check that "IsUser = 0" yields only "Master" and the user selection yields only "Mine".